The red orc boss borrows the slime's wait times and look-at speed from the game manager. Any change to the slime's tuning also changes how long the boss idles, explores and stays alert, and how fast it turns toward the player. The boss should use its own wait, alert and look-at settings so designers can tune it apart from the slime.

In OrcRedBossAI, the Explore and Idle coroutines wait on _gamemanager.SlimeWaitTime. Alert waits on SlimeWaitAlert. The look-at routine slerps toward the player at slimeLookAtSpeed times Time.deltaTime. So the boss is tied to the slime's numbers, and that probably comes from the script being cloned from the slime AI. I am pointing these reads at boss-specific fields on the game manager: bossWaitTime, bossWaitAlert and bossLookAtSpeed. The other option would be per-component serialized fields on the boss. But every enemy already reads its tuning from the shared manager, and OrcNormalAI is getting the same treatment with orcLookAtSpeed, so I am keeping that pattern. The state transitions and StayStill percentages stay as they are.

The game manager needs the new fields declared, with defaults that probably match the current slime values so behaviour doesn't shift by surprise. A test should set the slime look-at speed high and the boss and orc speeds to zero. It then checks that the boss's forward stays unchanged when the player appears. It should also set bossWaitAlert short and confirm the boss reaches FOLLOW after that delay, proving it no longer reads the slime values.